The pressure containment resistance and the collapse pressures are each worked out in several different check methods, and each copy is written out by hand. These include the burst check, the collapse check, the combined loading check and the strain-based check. Because the copies can drift apart, a fix to one formula or default can be missed elsewhere. I want one shared computation for each, with results left unchanged.

Right now the containment resistance is always the minimum of PressureContainResistance at fy and at fu/1.15. That expression is pasted into the burst path, the combined-loading check and the strain check when pi ≥ pe. Collapse has more copies. The Emodulus lookup (scaled by 1e6), the PoissonsRatio lookup, the ovality floor Math.Max(OutOfRoundness/100, 0.005) and the FabricationFactor default of 1 are repeated in the collapse method, in the combined-loading check and in the strain check when pi < pe. Some copies nest the calls inline and others use locals, so it is hard to confirm they all agree.

I am putting two helpers on the shared base class. ContainmentResistance is static because it needs only t, d, fy and fu. CollapsePressures reads Inputs and returns pel, pp and pc as a tuple. The collapse check needs all three values, while the other callers take only .pc. That is simpler than keeping a second helper just for pc. Units stay in metres and pascals, with t and d passed in already divided by 1000. The behaviour should not change. A test should check that burst utilisation, collapse pressures, combined-loading utilisation and strain utilisation match their current values for both signs of pi − pe. It should also cover a zero or null OutOfRoundness, so that the 0.5 % floor still applies.